The add-in's command handlers no longer line up with the services and models they call. Several things have changed underneath them. Treemaps are now identified by their Guid. The dialog helper's result callback has a new parameter name. The repository service now exposes only asynchronous calls for cube comments and the version check. Until the handlers follow, editing a treemap, picking a Lordanor tenant, loading cube comments and the pre-authentication version call cannot build or run. These handlers need to behave as before against the updated interfaces, so that users can keep using these features.

Today the treemap edit handler finds the embedded control with `GetOleObject<ITreemap>` by comparing `item.TreemapId` to `tm.TreemapId`. The tenant picker passes its callback to `FormExtensions.ShowDialog` under the argument name `action`. The comment handler calls `GetCubeCommentsWithDescByKey`, `GetCubeCommentsByKey` or `GetCubeComments` depending on `IncludeDescendents` and whether keys are used. The authentication warm-up calls `GetVersion`. All of these are old shapes of APIs that have moved on.

For the treemap, I match on `Guid` on both sides, the same way pagers already carry a `Guid`. I need to check that existing treemaps in saved workbooks get a Guid when they load. If they don't, the lookup returns null. According to the comment above it, `ctrl` is only used after OK, so a null would only show up at that point. For the tenant picker I only rename the argument to `getresult`. The callback still copies `Server` and `Tenant` out of the form.

The repository calls become their `Async` counterparts. I block on each one with `GetAwaiter().GetResult()` and don't make the handlers async. These are synchronous event handlers that assign `xml` and carry on, and turning the whole chain async is a larger change than this one needs. Unlike `.Result`, `GetAwaiter().GetResult()` rethrows the original exception rather than an AggregateException, so any existing catch blocks keep seeing the same exception types. The risk is a deadlock on Excel's UI thread. That happens if the service's async methods resume on the captured synchronization context, so I still need to check that they avoid that. `GetVersionAsync` takes a second argument. I pass `false`, but I should confirm what that flag means, so that the warm-up still only triggers authentication and nothing more.

A test should pin down a few things. With two treemaps on a sheet, editing one must update only the matching control. The comment handler must still pick the descendants variant, the plain keyed variant or the grid-members variant under the same conditions as now. A service failure must surface as the original exception. The tenant picker must still return the entered server and tenant.